The online parameter types read and write their stored values by bare integer keys: 19 for distinct values, 6 for display format, 22 for edit format, 15 and 16 for the maximum and minimum value. These magic numbers are hard to read and easy to get wrong when copied across types. Each key should be referenced by a meaningful name instead, with behaviour unchanged.

Right now the bool parameter type's DistinctValues property passes the literal 19 to both GetInternalValue and SetInternalValue. The same literal is repeated across the other typed parameters: float, double, DateTime, byte, byte[] and BitArray, and float, double, DateTime and byte also repeat 6, 22, 15 and 16. A typo in one of them would silently read or write the wrong slot, and nothing ties these values together. I want one named set of identifiers, such as PropertyIds.DistinctValues, and every accessor should use those names. That keeps the mapping in one place. Putting a private constant in each class would only copy the problem.

The named values must equal the old literals exactly, because the stored slots do not move. The setter still copies the sequence with ToList into a ReadOnlyCollection, so a null value still throws. Formats still go through SetValueByConstant. The GetInternalValue and SetInternalValue overloads probably need a look, in case they need to accept the new identifier type. A test should check that each name maps to its former number and that a value round-trips through get and set.